Command handler registrations are inconsistent. Some rely on the default lifestyle, and others spell out the scope and registry group in several different argument forms. SetGanttFontFamilyCommandHandler should be registered explicitly as scoped, like the other command handlers, so that its lifetime per command execution is clear and predictable.

Right now SetGanttFontFamilyCommandHandler's AutoRegister attribute passes only the service type, ICommandHandlerBase<SetGanttFontFamilyCommand, ICommandContext>. That leaves its lifetime to whatever default AutoRegister applies. I haven't checked that default, but it probably isn't scoped. The sibling handlers are a mix: some pass nothing, some pass LifestyleType.Scoped after the type with a Tags array, and some use a named RegistryGroup or service argument. I want every command handler to state the lifestyle first, explicitly as Scoped, so all of them have the same lifetime inside a command scope.

For this handler the change is to put LifestyleType.Scoped before the service type. I'm not adding the false, "CommandHandlers" arguments that the previously tagged handlers are normalized to. That matches SetBold, SetStaticBackgroundColor and the series handlers, which also never had a group. The handler keeps its licence and metric attributes as they are. A test should resolve the handler from the container twice inside one scope and get the same instance, and get different instances across separate scopes.